The maintenance-session text box handlers call Trim on the box's text and throw the result away. The statement does nothing and misleads readers into thinking input gets trimmed. Remove this dead code across the feature handlers so the code matches what actually happens.

In each TextChanged handler the text is parsed with double.TryParse. When it parses and is non-negative, the handler calls ((TextBox)sender).Text.Trim() and then stores the raw Text into the field, such as _MaintainNativeClientsSession or _MaintainConcurrentWebClientsSession. Strings are immutable, so the Trim result is simply discarded and the stored value is exactly the untrimmed text. The statement has no effect, but it suggests that whitespace is being stripped. I could make trimming real by storing the trimmed value. That would change behaviour, though. The stored text is what gets restored on rejected input, and the comment relies on the restored text passing the check and storing itself unchanged. So I only delete the no-op and keep behaviour identical.

The same line appears in the sibling Energy and Bms handlers, including the Legacy and CsRelB variants, so I remove it everywhere. A test should confirm that valid input such as " 5" is stored verbatim. It should also check that invalid input like "12a" still reverts to the last accepted text.